The footnote switch on a user report template fragment (FootnotesVisible) is becoming nullable. The assign-network-site CCG fragment must still show or hide its footnotes correctly from either the user template or the standard settings for report 126.

Today this fragment picks footnotesVisible from UserRepTemplateReportFragment.FootnotesVisible when a user template is present. Otherwise it reads the standard settings for report 126, fragment 12601, through two FirstOrDefault lookups that the comment says must both find an entry. With the template property now a bool?, the template branch no longer yields a plain bool. The conditional stops compiling against the bool target.

I unwrap it with .Value so the existing rule stays: when a template is present, its setting is used. The code also suggests falling back to the standard settings with ??. I am not doing that here, because it would change which source decides when the template value is unset. But .Value throws on null. I still need to check whether template fragments can actually carry a null value, and how the other places that read FootnotesVisible should handle it. The sibling fragment for report 113 already has the same edit. Tests should pin that a template value of true or false drives visibility, and that without a template the report 126, fragment 12601 setting is used.